When the periodic status check runs over all cloud clients and one client's check throws, every client after it in the list is skipped for that tick. Their alerts then wait for a later tick, or never fire if the failing client keeps failing. Each client should be checked on every tick no matter what happens to the others, and a test should prove this.

Today `CheckStatus` in `Program` wraps the whole `foreach` over `listServices` in a single try/catch. An exception from one `m.Check()` escapes the loop, gets logged, and ends the tick. The fix is to give each iteration its own try/catch that logs through `Log.Error` and moves on. I keep the outer catch, because the cast of `stateInfo` still sits outside the loop. I prefer this to hardening `Check` itself: any client can fail in ways I can't list ahead of time, and the loop is the one place that can isolate them.

The existing test calls `service.Check()` directly, so it never exercises the loop. I'll change it to drive `Program.CheckStatus(null)`. `listServices` is private static, so I reach it by reflection. I put the failing client first, then "withService", and clear the list afterwards so nothing leaks into other tests. To make the first client fail, I delete AppSettings.txt and build it before writing the settings. Its `Check` probably throws then, and I should confirm that. The assertion that "due Ana Silva" is still sent then shows that the client after the failure was checked.